The exit-time blacklist checks in this inout code are hard to read and review. The counts they compare against the ParkConfig thresholds are held in locals named num2 through num8, flag2 and text2, so a reader has to trace each query to learn what it counts. Some of these names also appear in the comments. I want these values to have names that say what they hold: days in the month, entries today, long stays, overtime counts. The blacklisting behaviour, the SQL, the thresholds and the remark and log text must stay exactly as they are.

Each branch of this method runs a scalar query per plate and compares the result with a ParkConfig threshold. If the threshold is reached, the method deletes and re-inserts the plate in Sys_Park_BlackPlate with a remark that contains the count. The rules differ in small ways that matter. The monthly day sum uses >= against ParkTemp_InParkHourDayToBlack. The daily entry count uses a strict > against ParkTemp_InParkHourToBlack2_Count. The 30-day long-stay count uses >= against ParkTemp_InParkHourToBlack3_Count. thirdCount is read, incremented, written back, then compared with >=. The JieKou56 counts need both > 0 and >= the configured count. Because every value is called numN, these differences are easy to overlook.

The fix is a rename only. I give each local a name that describes its query. The SUM of datediff(day) + 1 becomes days. The count of today's In and Out records becomes entries. The 30-days-ago timestamp becomes since, and the count of exits where parkHourMinutes >= Hour*60 becomes longStays. The Sys_Park_Plate counter becomes thirdCount, matching its column. The parkHoursOver flag becomes overTime, and the historical overtime counts become overCount. I am deliberately not restructuring the repeated delete, check and insert blocks into a helper. That is a larger change and a reviewer could not compare it line by line, while the goal here is readability with zero change in behaviour.

I use overCount in three places: the parkHour MaxCount block, the staff JieKou56 branch and the temporary-vehicle JieKou56 branch. C# rejects a local whose name is already used in an enclosing scope (CS0136), so I need to confirm that these three are sibling or separate nested blocks and that none encloses another. The MaxCount one sits inside its own if block, and the two JieKou56 ones sit in if / else-if branches. That matches the existing dateTime locals, which are already declared separately in several branches, but I will still check that no outer scope of this method declares overCount, days, entries, since, longStays, thirdCount or overTime. Where a field or parameter shares a name with a new local, I will check that the shadowing does not change which value is read.

The comments need one edit. The note in the staff JieKou56 branch says num7 > 0 stops a fixCount of 0 from firing. It should now refer to overCount, or it will point at a name that no longer exists. The other comments describe counts rather than variable names, so they stay.

Everything that reaches the database or the log must be identical: the SQL text, the remark fragments such as 天, 次 and 超过30分钟的次数达到, the RunLog messages, and the parkHourMinutes update that stores the staff overtime count. Only the names of the values put into those strings change. The flag variable set to true in the first two checks keeps its name, because that is outside this pass.

A test should fix the current behaviour at each boundary so the rename can be shown to be neutral. That means a day sum equal to the limit fires, an entry count equal to the limit does not while one more does, longStays equal to Black3_Count fires, and thirdCount is persisted after incrementing. It should also cover overtime on the current exit alone when MaxCount is 1 or less, and JieKou56 with zero records and fixCount 0 staying clear. For each case the test should assert the inserted remark text, so the counts still land in the same place in the message.